A signed-in user's start page links to a route-settings page, but nothing feeds it. The page should list the inbound routes that deliver to the user, either directly or through a group the user belongs to. Each route should show its routing condition in readable form and its priority, active and validity settings. Routes aimed at other users must not appear.

The retrieval class already has GetIBRouteDt, which looks up the acting user's domain and lists every inbound route in it. That suits an administrator but not a user's own page: it answers "which routes are in my domain", not "which routes end up with me". Routes in fxtb_IBRoutes name their target through xDestTypeID and a textual xDestExprID, and as I read it type 11 means a user and type 12 a group. So I'll add a separate method rather than filter GetIBRouteDt. It left-joins fxtb_Users and fxtb_UserGroups, each under its own type condition, and compares the ids cast to text with xDestExprID. A route is kept when the user matches @uid, or when the group appears in fxtb_UserGroups_Members for @uid. The destination name comes through COALESCE, with an empty string if neither join matches.

The rows are ordered by priority, then by route id. Each xRouteByString goes through RouteExpr so that tokens like the routing-digits macro read as "[Routing digits]". The table then passes through Counted, as the other lists do. The interface gets the new method with its columns documented. A test should create one route to the user, one to a group the user is in, and one to a different user (id '1'), then check that the page shows the first two in readable form and not the third.